The wide road half-width used when rendering road masks is capped by the map's grid cell size constant. That has nothing to do with how wide a road may be drawn. Retuning the cell size would quietly change road widths and masks. The cap should be its own fixed value, and today's rendering should stay exactly as it is.

In both places in MapRenderer where wideHalfWidthPx is computed, the lane-aware width is scaled by pixelScale and 1.7 and clamped between 2.5 and CELL_SIZE. The same width feeds roadWidthByNode and the segment mask, and maskHalfWidthPx is 0.95 of it. CELL_SIZE is a grid dimension and only borrowed here as a number. So anyone changing the grid would also move the road-width ceiling. The same borrowing shows up elsewhere: ROAD_TILE_LENGTH is used for building heights and sizes, TerrainTileProjectionZoom as a hash multiplier, and MIN_BUILDING_ROAD_CLEARANCE as a canopy length cap. Those spots get literals too.

I'll replace the upper bound with a literal 40 in both computations, so the node-width pass and the mask pass stay consistent. I'm not adding a new named constant, since the cap only matters at these two sites. The aim is no visual change, so I still need to confirm that CELL_SIZE currently equals 40. If it doesn't, the output will shift. A check should pin down that wide roads clamp at 40 px and stay independent of CELL_SIZE.